The WASAPI capture source refers to some NAudio types by their full namespace path, such as the device enumerator, the notification client and the wave format, but uses others by short name. This makes the file noisy and inconsistent with the rest of the audio code. I want short, uniform type names there, with no change in behaviour.

Right now FuenteWasapi spells out NAudio.CoreAudioApi.MMDeviceEnumerator and NAudio.CoreAudioApi.MMDeviceNotificationClient in the field declarations and where the enumerator is created on start. It also spells out NAudio.Wave.WaveFormat in the signature of Datos. Meanwhile WasapiRecorder is already written unqualified. Other audio code in this sweep, such as the AAC encoder and decoder and the outputs source, already writes WaveFormat without qualification. So the long forms here are just clutter.

I'll switch these three spots to the short names. That depends on the file importing NAudio.CoreAudioApi and NAudio.Wave. I still need to check the using block at the top and add whichever directive is missing. A type alias would also work, but it adds indirection for no gain. The one real risk is an ambiguity error if a project type or another imported namespace also declares MMDeviceEnumerator or WaveFormat. FormatoAudio has a different name, so it doesn't conflict, but I should check the other imports. Nothing else about the code changes. The enumerator is still created before the notification client, with the comment about Parar disposing it last. The float check in Datos keeps the same parameter. A clean build is the main check. Existing tests for default-device switching and for float versus integer conversion in Datos should still pass unchanged.